The method that builds a file card in MainWindow carries clutter: a `note` local that only feeds one Text call, and a `card` variable that is built and then returned at once. Tidy it so it reads plainly, with the card looking and behaving exactly as before.

Right now the card method declares `string note` near the top. The only place it gets assigned is the "Not a .rb2mod." branch, where it is passed straight into Text(...). There may be other uses in the branches I'm not editing, so I'll search for every read or write of `note` before I drop the declaration. If it really has only that one use, I can inline the literal and delete the variable.

The end of the method also builds `Border card = new() { ... }` and then just does `return card;`. Returning `new Border { ... }` directly does the same thing with one line fewer. The Child, Padding, CornerRadius and Background stay the same, and so does the installBtn logic for files that fail the virus check.

Other files are getting similar cleanups at the same time, such as inlining a TextBlock initializer and deconstructing in a foreach, so this matches that style. Nothing visible changes. A test only needs to confirm that a non-rb2mod file still shows the muted "Not a .rb2mod." line and that the returned Border keeps its padding, corner radius and background.